After the wooden stick finishes shaking the container, the container's property links stay switched off, so it no longer connects or reacts as it should. Once shaking ends, those links should work again, unless the container is tilted. Shaking should also be on by default.

When shaking stops, the branch that ends it restores `backupeulerAngles`, clears `labObj.labRongQi.isZhenDang`, resets `_KongQiStartSize` and returns. It never touches the entries in `labObj.linkByPropertys` or `labObj.linkToPropertys`. Those links are probably switched off somewhere while the object shakes. If so, nothing turns them back on, and the container stays unlinked after the motion. I'll set `isEnable = true` on every entry in both collections in that same branch, just before the return. Doing it where the angles are restored ties the restore to the moment shaking ends, with no separate check each frame. The edge case is `isQingDao`: a tilted container probably has its own reason to keep links off, so I'll only re-enable them when it is not tilted.

Separately, `_zhenDang` currently starts as false. I'll give it a default of true so shaking is on from the start. I should check how `_zhenDang` is read to confirm that default matches the intended first interaction. A test should shake an untilted container, let it stop, and check that both link collections are enabled. It should also check that a tilted container's links stay off after shaking.